Two things in the achievements manager need to behave differently. First, play time only starts counting a full minute after setup, so a session shorter than a minute adds nothing to the scene's time and the time achievements are never checked. Time should be credited at once when setup finishes and then every minute after that. Second, slot-unlock achievements should be checked on a single trigger, the player's level change, and no longer also when a slot machine is unlocked. That leaves one predictable point at which an unlock gets reported.

Right now GameTimer begins by waiting 60 seconds. Only after that does it add a tick to the current scene's time, fire CallOnGameVariablesChange, run CheckGameTimeAchievements and start a fresh GameTimer. The chain works, but the first credit comes a full minute late. I want to move the wait to after the tick and the check, and keep the chaining by starting a new coroutine instead of looping. Setup already starts the timer only after GameVariables exists. That ordering matters more now, because the first tick reads GameVariables straight away instead of a minute later. I'll update that comment and the summary so they describe the new order. A switch on mSceneType still decides where each tick goes: None adds nothing before any scene load, and Menu adds to the general game time.

For slots, Setup subscribes SlotsUnlockChange to both OnLevelChange and OnSlotsUnlockedChange, and the cleanup path unsubscribes both. I'll remove the OnSlotsUnlockedChange pairing in both places, so the two stay symmetric and a stale handler can't linger. The comment in UnlockSlotsAchiv should then name only the level change. Other listeners on OnSlotsUnlockedChange keep their subscriptions; MenuSlotsMachineLoad still has one, which is unaffected.

Tests should pin down two behaviours. In the achievement walk-through, AddUnlockedSlots on its own should report nothing. The unlock achievement should be reported only on the next g.Level++. Because the first tick now runs immediately, time gets credited as soon as setup completes. The loading scene has to wait for isSetupInProgress to clear before it loads the menu, or the menu could come up before the achievements are ready. That wait probably belongs next to this change. I should also look at whether any existing time-based test assumed the old one-minute delay.